The Android dialog helpers keep the Unity current activity in a local variable named `jj2`, which says nothing about what it holds. Anyone reading or maintaining the one-button and two-button alert dialog code has to trace the `GetStatic` call to work out what is passed to the Java side. The local should have a descriptive name, and dialog behaviour must stay exactly the same.

Both dialog methods work the same way. Each creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and an `AndroidJavaObject` for `com.outsource.utility.AlertDialogHandler`. It then reads the static `currentActivity` into a local called `jj2` and passes that as the first argument to `showAlertDialogOneButton` or `showAlertDialogTwoButton`, followed by a new `ElnonorDialogHandlerCallback` and the title and message strings. The name `jj2` is the only problem. It reads like a leftover temporary and hides the fact that the value is the Android activity the dialog attaches to.

I will rename the local to `currentActivity`, matching the Java field it comes from, in both methods. That keeps the two methods consistent with each other. I am not extracting a shared helper or caching the activity, because that would change when the activity is looked up, and this pass is meant to be behaviour-neutral. I am also leaving `jo` and the shared `jc` field alone for now. The rename only touches method-local variables, so no callers are affected. The same naming cleanup is happening in the utility class's package-manager lookup. Since nothing observable changes, the useful checks are that the project still compiles and that both dialogs still appear and fire their callbacks on a device.